The test that checks an error report is written along with its documents is flaky. It sleeps in a loop until one script file shows up, then at once reads both that file and the report XML, which may not be written yet. The test should wait for reporting to finish in a deterministic way and then check both files.

Right now the test makes a throwaway Due_ErrorsManager and calls ReportErrorAsync without keeping the instance. It then polls with Thread.Sleep(100) up to 100 times, waiting for reports/1/001.sql to exist. That only proves the file exists, not that its content is fully written. It also says nothing about report.xml, which the test reads right after. So the test can fail on a partial write or a missing XML file, and in the bad case it burns time sleeping.

I want to keep the manager in a local variable and call WaitForPendingReports on it before asserting. That ties the wait to the work that is actually pending, not to a guessed file and a timeout. I still need to check that this method waits for every write of a report, both the documents and report.xml, and does not just wait for the task to start. Once the polling is gone, the System.Threading import is unused and should go. The assertions themselves stay as they are: the script content is "SELECT 1", and report.xml contains the LicenseKey element with K1.